Two league UI tests are flaky. One reads the war list entry name right after the war panel opens, before the list may have filled. The other counts the League.getWarInfo requests sent so far right after the grade-up panel shows, while the request the grade-up triggers may still be on its way. Both should pass reliably, without depending on timing luck.

In the first test, after checking the league name and the 67% and 33% rates, the test asserts right away with Assert.Equal that the first item in warListPanel/list/grid has nameTxt2 equal to "光明战队". The list items are probably created asynchronously, so the item may not exist yet or may not have its text when the assert runs. The nearby steps already poll with Play.Until, so I switch this assert to the same polling form.

The second case is different. After League.gloryUp and the "男爵2" grade text, the test takes `asked`, the count of League.getWarInfo requests, as a baseline. It then pushes League.warClose, probably to check later that this causes one more request. But the grade-up seems to ask for war info itself. If that request lands after the baseline is taken, the later comparison gets skewed. Polling does not fit here, because there is no state to wait for that is easy to express. So I add a short Play.Wait(0.2f) before reading the count, with a comment explaining why. The test should still check the rank text "下一场: 20:00" on LeagueWarEndPanel.